The controller story test spells out low-level input by hand. It places a finger on the boot screen's Yes answer to the pad question, and it sets the "Vertical" axis, steps, and releases it for every stick move. That is long, repeated, and tied to axis names. I want these as short, reusable player steps that other tests can share, including answering No, while the test keeps checking the same menu flow.

Right now the test fetches the ControllerConfigure with Game.any and builds a began touch at the centre of objYes's screen rect through guiTextureCam. It then steps one frame and clears the touches. For each menu move it calls Input.setAxis("Vertical", -1f), steps, and then calls pad("Vertical", false), which probably lets the stick go. The boot answer is a scripted player act like tap, so I'll move it into Game. It will take a yes/no flag, because tests that answer No to the pad question probably need the same few lines with objNo. The touch still has to be lifted the frame after, or a held finger could leak into the next screen.

For the stick I'll use a flick helper. It will push InputHandler.ControllerInput.LStickY to the value and release it. That names the stick the way InputHandler models controller input, rather than a raw axis string that may not match every controller type. I still need to check how LStickY maps to axes for the type under test. The release is essential, because each flick must count as one new move, and a stick left pushed could skip entries. The test should still reach MainMenu in CONTROLLER mode with the expected controllerType. It should still show BtnApplyOptions after three flicks down and A, get BtnContinue back after B, and show "Overwrite existing game?" after two more flick-and-A pairs.